When a user attaches an image in "Enviar Documentos" and it cannot be converted to PDF, the send path fails instead of stopping cleanly. The user should see a clear message and be returned to the document list with nothing sent. The spinner must not stay on screen.

Right now an accepted image is rewound, turned into Base64, and passed to HomePage.ConvertirImg. The result goes straight into Convert.FromBase64String to build the MemoryStream that is stored under a .pdf key. When the conversion fails, the result is probably null or empty. In that case we either get an exception or an empty stream gets sent, and nothing restores the spinner over controlGrid. I'll keep the ConvertirImg result in a local variable and check it with string.IsNullOrEmpty before building the stream.

On failure, the code shows "Ups!" with "No pudimos procesar el adjunto…", turns the spinner off with Spinner.SpinnerRender(controlGrid, false), and returns before anything is uploaded. I'm not adding a catch here because it's better not to hide other errors. The justification upload in HomePage has the same call and should skip and log that attachment. A test should pick a file that isn't really an image, tap Camara, expect that alert, and after OK land back on the document list.